In the 3D vessel view, hit-testing keeps "same item" and "same lug/trunnion" flags from the previous hit. A part can then look like it matches an earlier selection when it does not, and picking or highlighting acts on the wrong item. Each hit should be judged on its own.

Inside the hit-test callback, each result is cast to RayMeshGeometry3DHitTestResult. When that cast works, the code goes through the vessel part types, starting with the ASME cylinder, and decides whether the hit part matches the current item. The outcomes go into flags such as hasSameCylinderItem, hasSameNozzleItem, hasSameSaddleItem, isSameLiftingLug and isSameTrunnion. These flags probably live outside the per-result scope, and nothing resets them between results. So a true value from an earlier hit, or an earlier click, stays set when a later result hits a different part or is not a mesh hit at all.

My fix resets every one of these flags to false right after the cast and before the null check. Every result, including non-mesh ones that fall through to Continue, then starts clean. Resetting them in the handler that starts the hit test would be the other option. It would still let values carry over between results within a single test, so I reset per result instead. I still need to check that no code after the callback expects a flag to survive across results. A test should click a cylinder and then a nozzle, and confirm that only the nozzle flag is true.